The map's difficulty window goes by several names: MapDifficultySelection, DifficultySelection and EternalStatus. Each is treated as a separate window, so a window opened under one name is never found by code waiting for another. Survival, the tutorial and the energy panel then stall. They should all be one window.

Right now this setup registers EternalStatus as a window of its own, on the DifficultySelectionController's transform. That entry only exists because EternalStatus is a separate identifier. I'm turning EternalStatus, MapDifficultySelection and DifficultySelection into aliases of StageSelectionDifficulty in the enum, so all three carry the same value. Once they do, this AddWindow call would register the StageSelectionDifficulty key a second time. That probably fails or overwrites the real entry, so the call and its local variable go. I still need to check where StageSelectionDifficulty itself is registered and that it uses the same difficulty controller transform.

I could instead keep the names separate and forward opens from one to another. That leaves the mismatch in every caller, so I prefer the aliases. Because the aliases share one value, any switch that matches on two of these names would now collide and needs a look. ToString on such a value may also return a different name.

A test should open the window as MapDifficultySelection and confirm that awaiting EternalStatus or DifficultySelection resolves. It should also confirm that only one window is registered for that value.